Two names in the main window are misleading. The video control's inner grid is called Grid_Test, the same name the test control's grid uses. So the code that shows, hides, enables and disables the video overlay reads as if it touches the test screen. The small button that toggles the window width/height readout is called just "button", and its click handler is "button_Click". Neither name says what it does. I want both renamed so they describe their purpose. Behaviour must stay exactly the same: the same grid fades and enables, and the same button toggles the size labels.

Right now the video learning-mode open and close paths reach into Grid_Video_Control.Grid_Test. They run the "Show" or "Hide" animation on it with Grid_Video_Control as the scope owner, then call Util_Animation.Enable_Grid on it with true or false. Grid_Test_Control.Grid_Test also exists and appears next to it in the initialisation list that sets each panel's Opacity to 0. Two different controls' grids under one name is an easy place to mix them up. Naming the video control's grid Grid_Video removes that. The control's own member declaration has to be renamed too, along with every reference: both open/close paths here and the opacity list elsewhere. The animation lookup passes the grid's Name, and the comment says that name is looked up inside Grid_Video_Control. So I probably need to make sure the name the element registers under changes to match, or the lookup will fail at run time instead of at compile time.

The size button is built in code through Named(new Button(), "button"). Its Click is wired to button_Click, and it is placed and filled into Grid_Left. The handler checks whether Window_Size.Visibility's text is "Visible" and flips it between Hidden and Visible. In both branches it keeps the button itself Visible. I rename the field, the registered name, the handler, the Click wiring, the Fill and Cell lists, the Place call, and the content assignment that sets "Size". I keep the string comparison and the redundant Visible assignments unchanged, so this stays a pure rename.

A plain rename is the right choice here, not something like an alias property, because nothing outside this window should depend on the old names. A test should confirm that opening and closing video learning mode still animates and enables or disables the video grid. It should also confirm that clicking the size button still toggles Window_Size while the button stays visible.